No test covers the very first start of the program, when no settings have been saved yet. A fresh run should show an empty target folder and an empty playlist, and should ask before deleting files. Pin that behaviour down so a regression is caught.

The existing FormMainTest cases check options loaded from saved settings, for example AddPath, PrefixWithNumber and AskDelFile. None of them starts from a clean state. I want a test that saves a Target value under "M3USync", then calls DeleteSetting("M3USync") and resets Opt to a new tOption. That way any stale value, from an earlier test or a real install, is provably gone, and nothing from a previous run leaks in.

I then show FormMain and assert three things. TextBoxTargetDir is empty. The listed playlist entries, taken through the existing Listed helper, are empty. Opt.AskDelFile is true, so the default is the cautious one: confirm before deleting. The Using block disposes the form afterwards. If the test fails, the defaults in tOption or the load path in FormMain probably need a look. I won't assume either is wrong until the test runs.